Two staff pages each keep a private copy of the same drop-down helpers: one fills a list with "Select" plus the rows of a parameterized query, the other selects an item by value if present. The shared page base class should provide both, so the duplicates can go and the pages stay consistent.

Staff_Manager already has BindNames, but it takes a single object value and passes it to d2.Select. One page defines its own BindList, which is the same loop with a params object[] values argument, because it needs to run a query with no parameters at all (the college list). Another page has a private Pick(DropDownList, object) that clears the selection and selects the matching item if one exists. A third place inlines that same clear-find-select logic on a list. I am widening BindNames to params object[] so that it covers zero or one argument. Existing single-value calls probably still bind the same way. A value that is itself an object[] would now be expanded, so I'll check the callers.

I'm moving Pick into the base class as protected static and typing it on ListControl instead of DropDownList. That way it serves the inline case too, which probably works on a general list, and it still accepts drop-downs. Pick keeps Convert.ToString(value), so a null value gives an empty string and can match the "Select" item. The pages then call BindNames and Pick, and their local copies are deleted. Tests should check that a missing value leaves nothing selected, that a matching value selects exactly one item, and that a parameterless query still binds.